Engineering log calls across the upgrade and messaging code use a mix of severity names for the same level. Verbose and Trace appear for per-step detail, Information and Info for notices, and ERROR, High, Critical and Fatal for errors. This makes filtering and reading the log inconsistent. We want one consistent set of severities: Trace for fine-grained progress detail, Info for notices and Error for failures. A given kind of event should then land at the same level wherever it is logged, so filtering by severity behaves predictably.

In this upgrade file, the per-file "Upgrade processing <filename> Length:<n>" messages log at Verbose. That covers the full image case and the two kernel image halves; for KERNEL_IMAGE2 the message is written before the check for a length above zero. The "Upgrade sending router commit" message also logs at Verbose. All of these are step-by-step progress detail, the same kind of message that the flash upgrade's "ProcessFile times" line carries. That line is moving to Trace as well, so these should use Trace too.

I am mapping each call onto the normalized names: Verbose becomes Trace, Information becomes Info, and ERROR, High, Critical and Fatal become Error. I am not keeping several names for each level, because the point is a single vocabulary. Folding Fatal and Critical into Error means those messages no longer stand out above ordinary errors. I accept that, because none of them ends the process. For example, the failed telnet capture comment says the upgrade carries on without it.

Only the severity argument changes. The message text and the surrounding logic, including the single Read into the buffer and the commit send, stay as they are. Other files need the same treatment, and I still need to look for any remaining old names, including anywhere that filters or configures logging by severity. A test should check that these upgrade progress messages are emitted at Trace and show up when Trace-level output is enabled.